The topo filter process code wraps every read of a subject entry in an explicit cast: the topo parameter set, the current image ID and the input image status counter. These casts add noise and hide what each entry actually holds. We want the reads to use the entries' own value types directly, with behaviour unchanged: the same parameters, the same image lookup and the same status bump that refreshes the viewer.

Right now the filter run reads `m_ProcessControlTopoSubject.TopoParameters.Get()` and casts it to `TopoFilter.ParameterSet`. It looks up the selected image with `(int)m_ViewerSubject.CurrentImageID.Get()`. The reset path increments `(int)m_ViewerSubject.Display.InputImageStatus.Get()`, and the selection-change path reads the selected ID with an `(int)` cast before comparing it to zero. These casts only make sense if `Get()` returns something untyped. Since no other file needs to change, the entries probably already expose typed values. That makes every cast redundant and a little misleading, because a reader may think a conversion happens. I'll drop the casts and leave the surrounding logic alone. I won't introduce local helper accessors or `as` conversions; `as` would quietly turn a wrong type into null rather than failing at compile time.

The thing to check is that each entry's declared type really matches the old cast target. `TopoParameters` needs to yield a `ParameterSet`. `CurrentImageID` and `InputImageStatus` need to yield `int`, or at least something that fits `GetElement` and the `int` local. If one of them were `long` or nullable, the build would fail or an overload would change meaning, so I'll confirm their declarations. No runtime behaviour should change. A test should still pin down three things: a zero ID keeps the last known name, a non-image selection runs the filter with no input image, and `InputImageStatus` goes up by exactly one on each reset.